The offset arithmetic in OffsetCalculator is hard to read. The target position is one long nest of Vector3D.Add and Vector3D.Subtract calls, and it is easy to misread or break. The displacement uses the same call style. I want these expressed as ordinary vector arithmetic so the formula matches its comment at a glance. Results must stay exactly the same. This is a readability clean-up, not a behaviour change.

Right now the target is built from five nested Vector3D.Add/Subtract calls. It is the existing set's bounds centre, plus the gap from that centre to its max corner, plus the placed set's half-extent (its centre minus its min corner), plus a margin of (10, 10, 0). The comment explains the intent with the worked example 100 + 20 + 10 = 130, but the nesting hides that structure. ComputeDisplacement returns Vector3D.Subtract(target, BoundsCenter(points)). I'll rewrite both using the + and - operators on Vector3D. That way the expression reads as centre + (max − centre) + (centre − min) + margin. I'm deliberately keeping the redundant centre + (max − centre) term and not collapsing it to MaxCorner. That keeps the evaluation order and any floating-point rounding identical, and still matches the comment.

This only works if Vector3D defines operator + and operator -, and those must do the same thing as Add and Subtract. I need to confirm that before relying on it. The later lines that scale target.x by xDirection stay as they are. A test should confirm that, for the comment's example, target.x is 130 before scaling. It should also check that the displacement equals target minus the bounds centre, and that a direction of -1 mirrors the value through the origin.